Adding a lexicon to a solution currently fails with an InvalidDataException whenever the opened file's root does not report itself as a lexicon. That refusal is no longer wanted. AddLexicon should read the file read-only, register it and return it. The same should hold when the solution reopens the lexicons it keeps.

Today ReadLexicon calls ReadRoot(fileName, true, out _, out _). If the resulting DomainRoot has IsLexicon false, it throws InvalidDataException with a "holds no lexicon" message. Only after that check does it store the root in lexicons under the file name without extension. AddLexicon goes through this path, and its summary documents the exception. I could move the check into AddLexicon alone, or loosen it. But I would rather drop it entirely, so ReadLexicon reads and registers whatever root the file holds. I am probably inferring that the IsLexicon flag is not a signal worth rejecting files over, and that needs a look. In a related change, IsCatalogObject moves from an ICatalog type test to DomainRoot.IsCatalog, so root-kind checks are changing there too.

One edge case follows. Passing a project file now registers it as a lexicon instead of throwing, and it is keyed by its name. The doc comment's sentence about InvalidDataException has to go. The test loses its Assert.Throws and the Assert.Empty on Lexicons, and I rename it. What it should still pin down is that a lexicon moved after saving is asked for when the project opens.